The language-switch test only checks the English UI. It never verifies that choosing Simplified Chinese from the language menu relabels the form's tabs. A regression in switching to Chinese would go unnoticed, so the test should cover switching to Chinese and check the translated tab text.

Right now the test confirms that the stored default language is "English". It also checks that the tab_RealTimeData tab reads "Home" and that lblBalance1 reads "Off". It stops there, so nothing exercises the path where a user clicks the language picture and picks another entry from the dropdown. I want to extend the same test. It should raise OnClick on the picLanguage PictureBox, find the "中文(简体)" item in the menu's items by its text, and call PerformClick on it. Driving the real click handlers tests the menu wiring itself, not just a language-setting method.

After the switch I should assert on two tabs. tbpgHelp should read "说明" and tab_RealTimeData should read "首页". tbpgHelp is read with Field rather than Get, probably because it is reachable as a field and not through the control lookup; I still need to confirm that. Using Single on the item text also makes the test fail loudly if the Chinese entry is missing or appears twice.